The `addFeedback` method's parameter is named `click`, which misleads anyone reading the signature or passing named arguments. The field holding the cross-controller property values is named `entities`, which says little about what it stores. Both names should describe their purpose so the SDK reads clearly.

Right now `addFeedback(bool click = false)` forwards its argument as the default value of the "Feedback" boolean through `addBoolean`. The name `click` was probably copied from a neighbouring method and has nothing to do with feedback. I'm renaming it to `feedback` and updating the XML doc `param` tag to match, so IntelliSense and generated docs agree with the signature. The method's behaviour stays the same: same key, label, description and trailing flags. Renaming a parameter does break callers that use the named argument `click:`. I need to search the solution and any samples for such calls and fix them.

I'm also renaming the private dictionary `entities` to `heldValues`, since it holds the `DriverEntityValue?` entries per key. It is private, so only this class is affected, but every read and write of it elsewhere in the file must change too, or the build fails. No test needs new behaviour pinned down. A compile check plus the existing tests that add feedback and read held values should be enough.